The federal calculators for different tax years each spell the shared enum members differently. One year uses `Jurisdiction.Federal`, another `eIRS`, another `Unknown`. Married-joint filing appears as `MarriedJoint`, `MARRIED_COMBINED` or `MFJ`. Now that those enums use one consistent vocabulary, the 2014 calculator has to use it too. Otherwise it won't build, and it stays hard to read next to the other years. Every filing status, deduction choice, exemption mode, sales-tax option and credit override must produce exactly the results it produces today, and the calculator must still register as the 2014 US calculator.

Right now the 2014 calculator uses short codes throughout. Filing status is tested with `FilingStatus.SNG`, `MFJ`, `MFS`, `HOH` and `QWD`. The registration attribute and both constructors pass `Jurisdiction.United_States`. The itemize decision checks `DeductionMethod.Auto`, and the state sales-tax switch branches on `UseHigher`, `UseSales` and `UseIncome`. `resolveCreditOption` looks for `ForceYes` and `ForceNo`, and the withholding code indexes its tables with `MaritalStatus.Single` and `Married`. None of this logic is wrong. The problem is that the shared enums now use full, uniform names, so these references no longer match and the file won't compile.

I'm doing a straight rename of each reference to the new member. I'm not keeping the old spellings alive as aliases. Aliases would let this file build unchanged, but they would keep the drift between years that this work is meant to remove. The other year calculators are being moved to the same names, including the 2012, 2007 and 2010 ones, which switch to `Jurisdiction.US` and `FilingStatus.MarriedFilingJoint`. Every filing-status comparison in this file becomes `Single`, `MarriedFilingJoint`, `MarriedFilingSeparate`, `HeadOfHousehold` or `SurvivingSpouse`. The Form 1040 line 1–5 checkboxes must keep their one-to-one mapping, and the MFS thresholds must stay where they are: the 61250M exemption-phaseout cutoff, the 1250M divisor and the AMT add-back.

The risky part is where the new names don't map one-to-one by spelling. For `ExemptionCountMethod`, the old `Auto` becomes `AutomaticForDependents`, and the old `OnePerCredit` becomes `Automatic`. This is easy to get backwards. The credit-count overrides in the dependent setup run when the method is not `Automatic`, and that test must keep firing in exactly the cases where it fired against `OnePerCredit`. Likewise `StateSalesTaxDeductionOption.UseHigher` becomes `Automatic`, and the case that compares state income tax against `CaStateSalesTaxPaid` has to stay on that branch. The `default` branch's "UseAuto" comment is now stale, so I'll check what that default really catches. `CreditQualificationMode.ForceYes`/`ForceNo` become `Qualify`/`Exclude`, with everything else still falling through to the automatic answer.

`MaritalStatus.Single` becomes `Unmarried`. This avoids a clash with `FilingStatus.Single` in the AEIC branch, where HOH or Single filers map to the unmarried tables. `Data.WithholdingTables` and `Data.AeicFormulas` are keyed by `MaritalStatus`, so the 2014 data setup probably builds those dictionaries with the old member. It needs a look, or the lookup will fail at runtime even though it compiles. The same applies to `Data.FilingStatusData`, which is keyed by `FilingStatus`.

Beyond this file, anything that stores these enums by name needs checking: saved settings, configuration, and any factory that matches the `TaxCalculatorAttribute` jurisdiction. Names that used to be persisted as `MFJ` or `UseHigher` would no longer parse.

For tests, I want the computed federal return for 2014 to come out the same as before for each of the five filing statuses. That covers the line 1–5 checkboxes, the educator-expense and student-loan limits, the medical floor age rule, EIC qualification, the child-care credit, and the MFS AMT adjustment. On top of that:
- each deduction method, including the tie case, where an equal itemized amount must not itemize under `Automatic`
- each exemption-count method
- each sales-tax option
- each credit override
- withholding lookups for married and unmarried

Finally, a test should confirm that the calculator is still found for `Jurisdiction.US` and year 2014.